The employee setup form does not work. Its add, edit and delete actions do nothing, and saving writes nothing to the employee table. The left-hand tree of employees is never filled. Clicking a tree node, changing the grid selection and choosing an item from the operations drop-down also have no effect.

Users need to be able to add, edit and delete employees from this form, with a confirmation before deleting. After any change, the grid and tree should show the current data without reopening the form. Until then, staff records cannot be maintained here.

Right now `AddRec`, `Editrec`, `DelRec` and `SaveData` are empty placeholders holding only a TODO comment, so the toolbar actions do nothing. Some handlers do have bodies: `tsCZ_ButtonClick`, `TreeView1_NodeMouseClick` and `dgvInfo_SelectionChanged`. But none of them carries a `Handles` clause, so no event ever reaches them. The load code builds `DT`, `DV` and `DV1` from `mysql`, filters `DV` to `状态='L'` and styles `dgvInfo`. Nothing in it populates `TreeView1`. The form looks alive, but it is inert.

The first fix is to wire those three handlers with `Handles tsCZ.DropDownItemClicked`, `Handles TreeView1.NodeMouseClick` and `Handles dgvInfo.SelectionChanged`. Next, the tree needs filling. I'll add a small `LoadTree` that clears the nodes and adds one node per row of `DT`, in the form "[编码]名称". I'll call it at load right after the views are built. I expect `TreeView1_NodeMouseClick` to parse that text back into a code and name, and I still need to confirm the format matches what it splits on.

For the CRUD paths, the selected employee is tracked in `Dqduxh`, which holds the sentinel "未选中" when nothing is selected. Edit and delete both check that sentinel first and show "请先选择员工！" if it is set. `Editrec` filters `DV1` by ID, copies 编码, 名称, 拼音, 条码, 职位部门ID, 岗位 and 婚姻 into the controls, and sets `AddNew = False`. `AddRec` clears the text boxes and combos, sets `AddNew = True` and focuses `txtBM`. Both then share an `EditMode` helper meant as the inverse of `btnClose_Click`. It unlocks the text boxes, enables `btnSave`, `btnClose` and `GroupBox1`, and disables `ToolStrip1` so no second operation can start mid-edit. I still need to check that `btnSave` actually turns `AddNew` into the `intFlag` it passes to `SaveData`.

`SaveData` uses parameterised commands through `SQLHelper.ExecuteNonQuery`. Flag 1 inserts the new ID as `coalesce(max(ID),0)+1` with 状态 set to 'L', which matches the default filter on `DV`. Any other flag updates the row whose ID is `Dqduxh`. The department is sent as DBNull when `cboBM.SelectedValue` is Nothing. After saving, the form refreshes and calls `btnClose_Click` to leave edit mode. `DelRec` asks for confirmation by name using `RYDR.strYGXM` and deletes by ID. It then resets `Dqduxh`, `RYDR.strBH` and `RYDR.strYGXM`, so a later edit cannot act on a row that no longer exists.

The refresh is the delicate part. The obvious move is to reassign `dgvInfo.DataSource` to a freshly fetched table. The grid, however, has a column added by `BindAColumn`, and rebinding would probably disturb it. So `RefreshData` casts the existing `DataSource` to a `DataTable`, clears it and merges in a new query result, keeping the same bound object. This assumes the grid is bound directly to a `DataTable` and not to a view or binding source, which I need to check. It then requeries `DT`, `DV` and `DV1`, reapplies the 'L' filter to `DV` and rebuilds the tree.

Testing should cover the following. Adding an employee creates a row with the next ID and status 'L', and that row appears in both the grid and the tree. Editing changes only the selected row. Cancelling the delete prompt leaves the data untouched. After a delete, the selection sentinel is restored. With nothing selected, edit and delete show the prompt and change nothing. The toolbar is disabled while editing and restored after saving.